The exposure-profile and naming dialogs no longer build against the updated Caliburn.Micro, which drops the synchronous close call, or against the renamed printer-resolution values. OK must still close with a true result, but only after the name passes its check. Cancel must still close with false. A new exposure row must keep its defaults of 2.8 s / 23 s and 3.8 s / 28 s at the two resolutions.

Today both dialogs' OK and Cancel handlers end in TryClose(true) or TryClose(false). The newer Caliburn.Micro only has TryCloseAsync, so I switch to that. OK and Cancel are plain void action handlers that Caliburn binds by name. I could make them async void and await the close. I keep them void and don't await instead, because nothing runs after the close and the signatures the bindings use stay as they are. Where another view model overrides TryCloseAsync to save only on a true result, the dialog result still passes through unchanged. The name check before closing on OK stays in place, since OK can be invoked even when the binding hasn't disabled it.

RowVM's default constructor names ePrinterResolution.x78um and x47um. Those members are now r25 and r42, so I map the first default to r25 and the second to r42. I keep the 2.8/23.0 and 3.8/28.0 values and update the comment to match. The using for DallaNo.Misc probably no longer resolves now that the helpers live in MiscUtils, and nothing here seems to need it, so I drop it. That still needs a compile check. A test should pin down that a new RowVM holds exactly those two items with those values at r25 and r42.